The hardware ID lookups for the motherboard serial and processor ID query WMI but never release what they create. The searcher, the returned collection and the individual result objects are all left for the finalizer. Repeated ID generation should release these resources promptly and still return exactly the same values as today.

Today both lookups create a ManagementObjectSearcher, call Get(), and return ToString() of the first object's property from inside the foreach. If there are no results they return an empty string, and any exception, including a null property, is caught and becomes an empty part. None of the searcher, the ManagementObjectCollection or the ManagementObject is disposed. These are COM-backed IDisposable types, so the native handles stay alive until finalization. That matters if the ID is computed often.

I'll put using declarations on the searcher and the collection so both are disposed on every path out of the try, including the early return and the catch path. The foreach only disposes the enumerator, not the yielded element. So I wrap the returned object in using (mbo) before reading its property, and it gets disposed after ToString() runs. Other objects are never enumerated because we return on the first one. Behaviour for an empty result, a null property and multiple boards or CPUs stays as it is now. Other WMI queries elsewhere in the file probably need the same treatment and still need a look. A test should confirm that the returned strings are unchanged.